Several room pushes never reach the views that depend on them: presenter changes, show and big-shot show changes, anonymous-chat cooldown, activity sub-info and the room banner box. Room screens therefore go stale until they are reopened. Each of these pushes should publish its room-level event, and the presenter push should still reach the views that take it in raw form.

The room push handler's switch translates a few messages, such as BroadcastPublishVote, into typed RoomEvent events. Everything else falls to the default branch. That branch does something context-related when the message implements IPushEventContext, and what it does otherwise still needs a look. The room events that subscribers expect for BroadcastPresenter, BroadcastSetShow, BroadcastBigShotShow, ChatAnonymousCdRes, ActSubInfoPush and RoomBannerBoxInfo are probably never raised, which is why those screens miss updates. I'll add a case for each that publishes its matching event: RoomPresenterRefresh, RoomShowEvent, BigShotShowChangedEvent, ChatAnonymousCdEvent, ApplyActivityListEvent and RoomGoldenToadBoxEvent.

The presenter case is the odd one. SingListView also consumes the raw presenter push, so that case publishes RoomPresenterRefresh and then uses goto default instead of break. The message keeps its existing default handling, and I'll note the reason in a comment. The other cases end with break, as the vote case does.

Related handlers for gifts, chairs, intimate fans and nobility get the same treatment. A test should push each message type and assert that its event arrives. For the presenter push, it should also assert that the default-path delivery still happens.